The logging namespace is moving from WelreLio.Sys.Logging to WelreLio.Utilities.Logging. This dialog code still imports the old namespace, so it no longer builds against the reorganized library. It needs to follow the move, keeping its logging and window-centering behaviour the same.

This file imports WelreLio.Sys.Logging, and that namespace is being relocated under WelreLio.Utilities.Logging. The using directive is the only spot here that names the old location. Swapping it for the new one probably keeps every logging call resolving, assuming the type names inside the namespace stay the same. That still needs checking against the moved logging code. The other option, aliasing or keeping a forwarding shim in the old namespace, leaves the confusion in place, so I'd rather update the reference directly.

While editing, I also want to simplify the fallback branch of the positioning code. With no parent window, it centers on the primary screen's VisibleBounds and is fully qualified as Xwt.Desktop. Since the file already has using Xwt, plain Desktop resolves to the same type unless WelreLio.Dialogs or its other imports define their own Desktop, which is worth confirming. The behaviour does not change: with a parent, the dialog still centers on the parent's ScreenBounds; without one, it centers on the primary screen. Other files that import the old namespace need the same update. A build is the main check, with a quick look at dialog placement with and without a parent.